The startup log code in the `App` class is harder to read than it needs to be. Every file call is written with the full `System.IO.` prefix, so the rotation logic disappears under repetition. The `FileInfo` for the log is also named `size`, which hides what it is and makes `size.Exists` read oddly. I want this code to be short and clearly named, in line with the similar tidy-ups elsewhere in the app. Behaviour must stay exactly as it is: same log location, same size cap, same keep-the-recent-half rotation, same tail reading.

`LogPath` resolves to "MiriLio/startup.log" under LocalApplicationData. Under `LogLock`, the writer creates the folder and wraps the path in a `FileInfo`. If the file exists and its length is over `MaxLogBytes` (2,000,000), it rewrites the file with `ReadTail(MaxLogBytes / 2)`. It then appends one timestamped line. `ReadTail` opens the file for reading with `FileShare.ReadWrite`, seeks to `Math.Max(0, stream.Length - maxBytes)`, reads to the end, and drops everything up to the first newline. None of this logic is wrong. The trouble is noise: every call spells out `System.IO.`, and the `FileInfo` is named `size` even though it is used for `Exists` as well as `Length`.

I will shorten the calls to `Path`, `Directory`, `File`, `FileInfo`, `FileStream`, `FileMode`, `FileAccess`, `FileShare`, `SeekOrigin` and `StreamReader`, and rename `size` to `logFile`. That relies on `System.IO` being in scope for this file, probably through the project's implicit usings; I still need to confirm that. The bigger risk is ambiguity. `Path` in particular can clash with `Microsoft.UI.Xaml.Shapes.Path` if that namespace is imported into this file, and a clash would break the build rather than change behaviour. I prefer short names over a `using` alias because the other files in this cleanup take the same approach. One example is `DllImport` together with an added `using System.Runtime.InteropServices`. If the build turns up an ambiguity, I will add an explicit using instead of going back to full qualification.

Only spelling changes, so behaviour stays the same. Existing rotation checks should still pass without edits. Such a check should confirm three things: a log over the cap gets cut to roughly half the cap, the retained text begins at a line boundary, and the new message is appended after the cut.